Two routines in this stair geometry code use local names that hide what the values are, which makes the code hard to read and review. The arc-bending routine keeps a profile x coordinate in a variable named like an angle, and its far-edge crossings are named "left_back". The step-plate routine uses names like "opencong", "all", "fff", "ff", "fffx", "ffx", "fffy" and "ffx1" for the plate thickness, the outline, and the slot, bar and nose paths and sections. I want descriptive names throughout so the intent is clear, with the generated geometry exactly unchanged.

In the arc-bending loop, `start_angle` is set to `-minx`. The comment next to it already admits that it holds a profile x coordinate and not an angle. Its only use is as the base of `x_start` and `x_end`, where it is offset by `radx·da` to turn arc length back into a position on the profile. So it is the profile's left edge, and I'll call it `x_left`. The two crossing lists `ips_left_front` and `ips_left_back` are sampled at `x_start` and `x_end`. There is also a comment warning that "left_back" is really the far edge. I'll rename them `ips_start` and `ips_end` and drop the warning, since the names will no longer mislead. I'm keeping the z variables (`zlf`, `zlb`, `zrf`, `zrb`) as they are. They feed the corner points later in the loop, and renaming them would spread the edit into code I don't need to touch.

In the plate routine, `opencong` is fixed at 3. It is the thickness given to the outline before `ToMesh`, the offset used to place the two plates, and the width of the slot and bar sections. `plateThickness` says that directly. The polyline named `all` is the chamfered plate outline, so `plateOutline`. The sweep pairs become path and section names: `fff`/`ff` are the slot path and slot rectangle (`slotPath`, `slotSection`), `fffx`/`ffx` the bar ones (`barPath`, `barSection`), and `fffy`/`ffx1` the nose ones (`nosePath`, `noseSection`). In the simplified branch, the block has only one path and one section in its scope, so plain `path` and `section` are enough.

I'm only renaming, not restructuring. For example, the plate thickness and the `distance`/`bx` literals could become shared constants, and the three sweep blocks could share one helper. Both would change more than the readability problem needs and make review harder. Renaming keeps every expression identical, so the result can be checked by reading alone.

The main scoping risk is in the two `poly3` blocks. Each sits in its own branch of `if (!showSimplified)`, so reusing names like `path` in the else branch won't collide with `nosePath`. I need to make sure `path` and `section` don't clash with anything in the enclosing method. That probably means checking for a field or another local with those names, and looking for a `System.IO.Path` usage that the local `path` might shadow. Comments that mention `opencong` also need updating, including the one about plates at ±(ybhalf/2 − thickness/2) and the slot-section description, so the text still matches the code.

Everything outside these two routines should be unaffected, because all the renamed items are locals. A quick search for the old names across the method should confirm nothing still refers to them. The loop bound `fullWidth - plateThickness / 2` down to `40 + plateThickness / 2` must keep the same comparison (`>`) and the same step of 40.

Since behaviour must not change, the useful test is a regression comparison. I'd generate the step part and the arc-bent profile for a few inputs, once in simplified mode and once in full mode. Then I'd check that the vertex lists of the resulting polyfaces match what they were before the rename. Even a compile plus a structural snapshot of entity counts and bounding boxes would catch an accidental swap, such as giving a bar path the slot section.